The container wiring has fallen out of step with the classes it builds. Consumers of the RealtimeProtectionsStatisticsOptions section now expect a StatisticsOptions value rather than a delegate. FeedbackManager's interval constructor parameter is now named feedbackCheckInterval. Until the registrations match, resolving these services fails or FeedbackManager loses its configured interval.

Today the module registers a singleton Func<StatisticsOptions> pointing at CreateRealtimeProtectionsStatisticsOptions, so callers re-read the section whenever they invoke it. The consumers now probably take StatisticsOptions directly, and nothing supplies that type. I'll register a plain lambda for it without SingleInstance, so Autofac builds a fresh value per resolution and the section is read again each time a consumer is created. That is coarser than per-call freshness: a SingleInstance consumer sees the values from when it was built. I'll reword the comment so it says that. Keeping the Func registration as well would leave two ways to get the same options, so I'm dropping it.

FeedbackManager is configured with WithParameter("silenceWindow", ...). A named parameter that no longer matches the constructor is silently ignored, so the TimeSpan would go unsupplied. I'll rename it to feedbackCheckInterval but keep reading the "silenceWindow" configuration key, which still yields TimeSpan.Zero when missing. A test should build the container, resolve FeedbackManager with the configured interval, and resolve StatisticsOptions from the current configuration.